When a finger is the active controller, the stick reacts to vertical commands that are not really vertical input. A touch press and release also arrive as UP and DOWN commands, so tapping or holding the screen moves the stick up or down as if an arrow key were pressed. The mouse was already kept out of this, but touch was not. Only real vertical input, such as the arrow or W/S keys, should move the stick vertically. Touch and mouse input should behave the same here.

The handlers DownUp, DownDown, UpUp and UpDown handle the press and release of the UP and DOWN commands. Each returns early when GetCurrentInputControllerProcessed reports MOUSE. Otherwise it works out an InputPriority through GetInputPriority and adds or removes it. The two press handlers also clear m_bResetY first. The early return exists because a pointer press is mapped onto UP and DOWN as well. In the game's default commands, Mouse0 is bound to UP, DOWN and the touch virtual stick, and a finger serves as the touch stick and as the god state's DOWN and UP. A finger reaches these handlers as the TOUCH controller, which the guard does not check, so a touch press falls through into the priority code. As far as I can tell, GetInputPriority only has slots for keys and has nothing that fits a pointer, so the stick's vertical state goes wrong.

The smallest correct fix is to make the same guard accept TOUCH as well as MOUSE in all four handlers. I considered giving GetInputPriority a pointer slot instead. That would change the priority bookkeeping, though, and pointers already drive the stick through their own path. The aim is only to stop the pointer's UP and DOWN echo from also being treated as key input. Horizontal handlers need no guard, because LEFT and RIGHT have no pointer binding in the default commands. A touch release must return early just like the press, otherwise RemoveInputPriority would run for a priority that was never added.

A test should press a finger, and separately the mouse, and check that the stick's vertical value and priority stay untouched. It should then press W or S on the keyboard and check that vertical movement still works. It is probably also worth checking that a touch release after a keyboard press does not remove the key's priority.